The bridges' main extension control today derives from the generic extension main control. So it does not sit inside the shared module frame, and it lacks that frame's menu, page toolbox and splits. The bridge tools should appear in that frame like the other modules, laid out as the set of pages of the bridge tool layout, so users get a consistent UI.

BExtensionMainControl currently inherits from REXExtensionMainControl. Its parameterless constructor calls the default base constructor, and the BExtension overload forwards only the extension. Nothing in this class says how many pages the bridge layout has, so it cannot take part in a page-based module frame. I plan to switch the base class to REXModuleMainControl. That class appears to expect a page count in both constructors, since I pass base(PageCount) and base(extension, PageCount). I keep the count in one private constant set to 9, so the two constructors cannot drift apart. I comment it as matching the items of BExtensionControlsBridge. The number has to be checked against that list: if they disagree, pages will be missing or empty.

The XML doc on the BExtension constructor still cites REXExtensionMainControl.ExtensionObject. I still need to confirm that REXModuleMainControl inherits or exposes that member, or the cref will go stale. The interface implementations stay as they are. Any code that casts this control to REXExtensionMainControl, or overrides its members, probably needs a look. A test should build the control both ways and check that the frame creates the expected nine pages.